The bubble-prediction logic in BubblesGroupScript gives wrong results. The ball's flight time depends on the horizontal launch speed instead of the vertical one, so predicted trajectories come out the wrong length. A straight-up launch can slip past the guard meant to catch it. The decision whether to move to the next bubble is computed and then thrown away. Predictions and bubble selection need to be correct.

Today t_flight is computed as 2 * lastVInit.x / gravityFactor. The comment right above it says t = 2·v0·sin(φ)/g, and v0·sin(φ) is the vertical component. The code therefore uses the wrong axis. A steep launch gets a tiny flight time and a flat one gets a huge one. I'll switch it to lastVInit.y. The intersection time is divided by lastVInit.x. When that is zero, the result is +Infinity, -Infinity, or NaN if the numerator is also zero. The existing check only compares against Mathf.Infinity, so a negative infinity or a NaN falls through into the later math. I'll test with float.IsInfinity and float.IsNaN, and keep the same recovery of setting isAfterCollision back to true and returning. Lastly, shouldSelectNextBubble() returns a bool, but the caller ignores it. I'll assign the result to selectNextBubble.

The physics variant of this script has the same three bugs and needs the identical fixes, including its comment about vx. A test should cover three cases. A launch with zero x-velocity must take the early return whatever the sign of the numerator. For vy = g, the flight time should be 2 s. After a collision, selectNextBubble should match shouldSelectNextBubble().